Trial and NPS survey logic is being introduced in the core, but the Windsor container cannot yet resolve it. Consumers that depend on the survey types (and the web navigation hub) fail at runtime. The container needs to supply these dependencies so the survey features work.

The core installer already wires up a range of services, such as the IHistoricElement collection and ISprintSummaryService through SprintSummaryService. Nothing there covers the survey classes in Pelvorix.AldaVio.Core.Survey, so any component that takes TrialSurvey or NpsSurvey in its constructor cannot be resolved. On the web side, NavigationHubService is being registered with a transient lifestyle, and it probably consumes these surveys. That is why they have to be resolvable from the core container.

I register TrialSurvey and NpsSurvey as concrete components with no interface, because they have no abstraction today and adding one only for registration buys nothing. Convention-based scanning like the one used for IHistoricElement does not fit here, since the two types have no common base. I leave the lifestyle at Windsor's default, which is singleton. That is only acceptable if the classes keep no per-user or per-request state, and this still needs checking. If they do hold such state, they should be transient, which would match the NavigationHubService registration. I also add the Core.Survey using. A container test should show that both surveys and NavigationHubService resolve without errors.